Calling Update on the error table data source while an earlier update is still running starts a second background update that overlaps the first. Both then refresh the standard and analysis error snapshots at the same time. Updates should run one after another, each starting only when the previous one finishes, and still stay off the UI thread.

Right now Update fires Task.Run, which calls StandardErrors.UpdateSnapshots and then AnalysisErrors.UpdateSnapshots, and it never waits on anything. The doc comment even says a second call can overlap a running one. There is already an _update_task field set to a completed task, but Update never uses it. So two quick calls refresh the same snapshot sources at once. That probably races inside UpdateSnapshots and can publish snapshots out of order.

I'll chain each update onto _update_task using ContinueWith with TaskScheduler.Default. That keeps the work on the thread pool, not the caller's context. A short lock around reading and replacing the field stops two callers from both continuing from the same old task. ContinueWith runs whatever way the earlier task ended, so one failed update does not block the ones after it. I'll update the doc comment to match. A test should check that overlapping calls never run UpdateSnapshots at the same time and that they finish in the order they were called.